FleetButton still names the game model types through the JALVIVO namespace (JALVIVO.Formation, JALVIVO.Ship). Those types are being moved into the global namespace alongside the new Player class, so these qualified names must go or the UI code stops compiling.

FleetButton wraps a Formation for data binding. The constructor first checks that Player.player.Ships has an entry for fleet.useShipType; if there is none, it logs the error and returns, leaving the bound values at their defaults. Otherwise it reads that Ship's build icon path, its localized name and the fleet's unit count. Both the field and the constructor parameter are typed JALVIVO.Formation, and the local is typed JALVIVO.Ship. The model classes, including Formation, Ship, Buff and Player, are now declared without a namespace. Other UI files are dropping "using JALVIVO;" and BattleBuffItem is dropping its JALVIVO.Buff qualifier, so the qualified names here would no longer resolve.

I could add a using directive for some other namespace, but nothing declares one, so the fix is simply the bare type names. The behaviour should not change: the missing-ship guard and every binding stay as they are. I still need to check for remaining JALVIVO references elsewhere and for any global type named Formation or Ship that could clash. A compile of the project is the real test. Beyond that, I want a check that a fleet whose ship type is absent from Ships still leaves the defaults in place.